Collecting the idle reward grants the area's idle reward package, but no cooldown starts afterwards. The player can collect again straight away, and the client cannot show when the next idle reward is due. After a collect, the timer should run for the reward's duration.

Right now CreateResponse in CollectIdleRewardResponseCreator only hands the area's IdleRewardPackage.Reward to BuyShopPackageResponseCreator.GrantRewards. Nothing touches user.nextIdleRewardTimeLeft, so the cooldown never resets. My fix is to set nextIdleRewardTimeLeft from the reward's DurationInSeconds before granting. The duration lives on the reward, so it should come from there and not from a hard-coded value. I am setting it up front because GrantRewards returns the response, and that response should reflect the new timer. The friend-bonus collect has the same gap, and I'm fixing it the same way by setting friendBonusTimeLeft from the tier's duration. The class summaries need updating to mention the cooldown.

This handler probably still doesn't refuse a collect while the timer is above zero. That check needs a look elsewhere. The menu test should assert that, after collecting, the profile's NextIdleRewardTimeLeft equals the configured duration, which the test data expects to be 3600, alongside the existing currency and key checks.